The runner's test suite covers only the basic run and its collisions. Themes, the chaser, power-ups, resurrect, scoring, pause, the tutorial, game over and a platform-ended session have no tests. A theme change does not seem to run through to the end: the next theme never takes over after the tunnel. Road cells after a junction, and road cells that are released and reused, can also be left wrongly linked. These areas should be covered by tests and work correctly, so that a long run keeps changing themes and keeps a consistent road.

Today `RoadCell.initialise` links every new cell to the cell before it. When the previous cell is a junction, it picks the link side with `entryOf(dir)`; otherwise it uses `exitOf(prev.direction)`. It then sets the neighbour on both sides. The junction case worries me. `entryOf(dir)` is a side of the new cell, but the code uses it as a side of the junction. It also duplicates work that `RoadController.setTCellExit` does: that method links each arm the junction starts. Two places decide the same link, and the wrong one can overwrite the right one. I will have `initialise` skip linking when the previous cell is a junction and leave junction exits to `setTCellExit` alone. I will also fix the summary comment so it no longer says a cell can be linked "by this cell's direction after a junction".

The cell clean-up has a separate gap. It clears the cell's own `neighbourN/S/E/W`, but neighbours that still point back at it keep those pointers. The tile is pooled and can be placed somewhere else, so a kept cell could lead into a cell that is now far away. Before clearing, I will remove the cell from each neighbour's fields, but only where that field really points to this cell. A small helper that checks all four sides and ignores a null neighbour is enough. Clearing only the side opposite the link would be shorter, but junction cells have more than one linked side, so checking all four is the safer choice.

In `RoadController`, the branch that calls `switchThemes()` and sets `_useThemeTunnelInterior` does nothing after that to finish the change. As far as I can tell, `themeChangeState` never returns to NONE and `OnThemeChangeCompleted` never fires, so the old theme stays loaded. Starting the `finishThemeChange` coroutine right there should fix this. I still need to check what that coroutine does: the old theme's pool should be cleaned up, only tunnel cells should be in use when the event fires, and the state should come back to NONE with the last created cell being a tunnel tile of the new theme.

The tests should fix these outcomes in place. For theme pools: after the opening straight, 20 plain tiles can still be fetched. A released tile's mesh comes back on the next fetch. There are 3 arches. A random deco index is 0 or 1, and index 2 gives null. After `cleanUp` the theme is no longer ready and hands out nothing. For the theme change, with `numCellsToSwitchTheme` set to 15, the run should pass through `createTunnelInterior`, finish on theme 1 with theme 0 unloaded, and reach a non-tunnel cell of theme 1 with the floor hidden.

The other behaviour tests are mostly documentation. The chaser starts on the runner's cell and falls back over time. One stumble survives, and a second stumble right after is caught by the monster. Power-ups spawn from the session table, two at a time, at times from 0 to 30. The magnet lasts about 120 distance, the rocket about 200 and then gives about 50 of invisibility, and the rocket ends a 2x boost. Resurrect costs one and restarts at the start of the next cell. The score is the distance plus coins. Pause sets the time scale to 0, and resume counts down before play continues. The tutorial shows the tilt-left hint at about four seconds and moves on to the tilt-right hint.

Game over needs careful timing: no result is submitted at 0.9 seconds after dying, and exactly one is submitted by 1.1 seconds. A later platform end must not submit a second one. When the platform ends the session during a run, the death reason should be `timeOut`, a single result should be submitted with the platform's reason, and the platform's message should be shown.